The order-info class exposes a property misspelled `Submited`, and the misspelling spreads to every caller: the orders dialog, the player logic and the tests. Rename it to `Submitted` so the API reads correctly and new code stops copying the typo. Behaviour must stay unchanged.

`DofiOrderInfo.Submited` returns true when `RunTime` is not `DateTime.MinValue`. This file reads it in three places. One removes unsubmitted cells from `m_OrdersToSend`. One zeroes the amount and sets `NeedSend` on submitted, non-ignored, non-cancelled orders. One returns null from the lookup when the order isn't submitted. The player, the order class's own submit, update, fill and cancel checks, and the tests read it too. It is a plain spelling error, so I rename the property itself. A correctly spelled alias beside the old one would leave two names for the same thing. Everything is in one solution, so the compiler will catch any reference I miss.

I leave the error message strings such as "internal err submite" and "err: not submite" alone. Callers or the UI may match on them, so changing them is a separate decision. The logic stays identical. The existing tests asserting `Submitted` true after sending and false after a signature mismatch already fix the behaviour, once they use the new name.